Two places build a customer record from the eggrafes table, and each does it on its own. KartelaPelatiUC reads a user's customers for the list. The AFM check in the new-application flow looks up one customer by unique_afm. Each writes out the same eleven-column select and the same position-by-position mapping into SearchList. If someone adds a column or reorders one in only one place, the indexes drift, and a customer comes back with fields in the wrong slots and no error. The two should stay in lockstep by construction, with no change to what either screen shows.

Right now KartelaPelatiUC has a static query string that lists id, epwnymia, diefthinsi, tk, poli, adt, afm, doy, tilefwno, kinito and email, filters by user_id and orders by epwnymia. Its read loop builds a SearchList by ordinal: GetInt32(0) for id, then string interpolation of reader[1] through reader[10] for the rest. The AFM check in the other file repeats the same column list in its own MySqlCommand, filtered by unique_afm, and repeats the same eleven assignments compressed onto a few lines. Nothing ties the two together. The mapping depends entirely on column order, so a change made in only one place would silently put values into the wrong fields.

I want a single source for both halves of the contract. The column list becomes an internal const string on KartelaPelatiUC, and the row-to-SearchList conversion becomes an internal static method taking a MySqlDataReader. Each query then concatenates its own FROM and WHERE, plus ORDER BY for the list query, around the shared list. I could instead move the whole lookup into a shared helper. But the two queries differ in filter, parameter and ordering, and open connections differently, so sharing only the column list and the mapper keeps each caller's query logic where it is. I could also switch to reading by column name, which would remove the order dependency entirely. However, that changes every read and is not needed once order and mapping live side by side, with a comment noting that the AFM check depends on them. Making the list a const keeps the query field's concatenation evaluated once.

Behaviour should be identical. The method still uses GetInt32 for id, so a null or non-integer id would throw exactly as it does now. Other fields still go through interpolation, so a DBNull still becomes an empty string. The ListViewItem construction and the Tag assignment stay as they are. The AFM caller assigns the result only inside its `if (reader.Read())`, so a missing customer still leaves pelatis untouched.

A test should pin down that a row read through the shared select lands every column in the matching SearchList field, including empty values coming back as empty strings. It should also check that both callers return the same record for the same customer.